The marker builds and runs compiled test executables through hardcoded Windows-style backslash paths under the temp folder. This breaks on systems that use forward slashes. The compile output path and the launched executable path should both resolve correctly on any platform.

Right now the compiler call passes "-o temp\\" plus test_exe plus ".exe" as its argument. The later run step sets FileName to "temp\\" + test_exe + ".exe". On a non-Windows host the backslash is not a separator. The compiler probably writes a file whose name literally contains a backslash, or fails outright, and the process start then cannot find the executable. Both spots have to agree, or the run step will look somewhere other than where the compiler wrote its output.

I'll build both paths with Path.Combine("temp", test_exe + ".exe") so the platform separator is used. I'm keeping the relative "temp" base and the ".exe" suffix as they are, since other parts of the program probably rely on them. The compile argument quotes test_file but not the output path. That stays unquoted, so a test_exe containing spaces would still break it.

A test should compile a trivial program and run it, then check that the executable lands inside temp and that the launched path matches it.